The Android app's shared utility file still pulls in namespaces and packages (PCLStorage, Plugin.EmbeddedResource, IxvaZo.View, IxvaZo.Net, Android.Preferences) that the rest of the app is moving away from. The build should no longer depend on them. Callers should also be able to strip HTML from a string directly on the string with HTMLDecodeSpecialChars, which reads more naturally at call sites.

The helper class in nl.ixvazo.Core still has using directives for PCLStorage, Plugin.EmbeddedResource, IxvaZo.View, IxvaZo.Net and Android.Preferences. Other files in the project are dropping the PCLStorage and Plugin.EmbeddedResource directives, and a new UserInfo class keeps the language through AppUtils.GetInstelling/SetInstelling. So the stale imports probably point at packages that are being taken out. Removing the directives is enough only if nothing in this file still uses a type from them. Any leftover reference will show up as a compile error, so the build is the check I rely on. Once the other usings go, a bare Activity could be ambiguous or unresolved, so I alias Activity to Android.App.Activity.

HTMLDecodeSpecialChars(string) becomes an extension method by adding "this" to its parameter. That only compiles if the containing class is static and non-nested, which I still need to confirm. Existing static calls keep working unchanged. The body still returns TextFromHtml(text).ToString(), so a null or empty input behaves exactly as before. A test should pin down that calling text.HTMLDecodeSpecialChars() gives the same tag-free output as the static call.